The comments in the serializer for MsgDailyBonusReturnUserSequence.Where and MsgShopItem.ItemType name enum values that the code does not use, such as "user", "return_user" and "watcher_loads". The conditions beside them test DBRUSW_Lobby and IT_Gem. Anyone checking the omitted-default rule against the code cannot match the prose to the members. The comments should name the real members so they can be read alongside the code.

The writer for the where field skips field 3 when the value equals MsgDailyBonusReturnUserSequence.Where.DBRUSW_Lobby. The comment above it says the "user" value is never written and only "return_user" goes on the wire. The item_type check compares against MsgShopItem.ItemType.IT_Gem, but its comment says "watcher_loads" is never written. The summary on the standalone Where writer also says "user" is written as the number 1. The logic itself is correct. Only the names in the prose are wrong, so the fix is to put DBRUSW_Lobby, DBRUSW_WorldMap and IT_Gem into the text and leave the conditions alone. Changing the enums or the skip conditions to fit the comments would alter what goes on the wire, which is the wrong direction.

The point about round trips still holds and should stay. A reader that sees no field 3 keeps the starting value of a new instance, so DBRUSW_Lobby must remain that initial value. The standalone writer still emits DBRUSW_Lobby as 1, and an unmapped value still throws. The item_type example still says friend_point is written as 0x20 followed by 93. That name probably needs a look too before I trust it. The serializers for the other message types have the same kind of mismatch and need the same treatment. Nothing executable changes, so no test behaviour should move.